Several event handlers in the main form still carry the old Spanish control names (Carpeta, Posicion, CaracterInfo, CaracterTitulo), even though the controls are now Source_TB, TPosition_CB, SSeparator_CB and TSeparator_CB. That makes wiring hard to follow. Handler names should match the controls they serve, and behaviour must not change.

Right now Source_TB's TextChanged goes to Carpeta_TB_TextChanged, which calls UpdateFilesData. The SelectedIndexChanged events of TPosition_CB, SSeparator_CB and TSeparator_CB go to Posicion_CB_SelectedIndexChanged, CaracterInfo_CB_SelectedIndexChanged and CaracterTitulo_CB_SelectedIndexChanged, and each of those calls Previo. The controls were renamed but their handlers were not, so you can't find a control's handler by name. I'll rename each handler to the control's name plus the event name, the convention the designer uses. I'll keep the bodies as they are, because this is only about naming.

The designer file subscribes these handlers by name, so its four subscriptions have to change with the renames, or the build breaks. Other references to the old names probably don't exist, but I'll search the project to be sure. There's no behaviour to test, so the check is that it builds and that each control still triggers UpdateFilesData or Previo.